The IDE's menu cleanup code asks `ServiceFactory.getService()` for its back-end services without saying which service it wants. Each result is then cast with `as`, so a wrong or missing service turns into a null reference. The failure shows up later, as a crash inside `Init` or one of the delete routines, when menu, view-set, voucher, DTO, search, column-set, menu-tree or business-operation records are looked up or removed. Each lookup should resolve the exact service interface the code needs, so that loading and deleting a custom menu's artifacts works reliably. Other IDE pages share the same pattern and need the same fix.

This class loads everything attached to a menu code in `Init`: the menu DTO, its view-set entries, the voucher template and its entity DTO. Separate methods then delete each kind of record. Every one of them gets its service the same way. It calls `ServiceFactory.getService()` with no argument and casts with `as` to `IIDEMenuService`, `IViewSetService`, `IVoucherService`, `IDTOObjService`, `ISearchInfoService`, `ISearchPlanInfoService`, `IColumnSetSolutionService`, `IMenuTreeRelationService` or `IBusOperationMainService`. The factory is told nothing about which interface is wanted. Whatever comes back is only checked by the cast.

That is the root of the problem. An `as` cast that doesn't match yields null, and none of these call sites checks for null. So a bad resolution surfaces one line later as a null-reference exception on `FindFirst`, `FindList`, `FindListWithLevel` or `Delete`, far from its real cause. The factory probably resolves services by type, so the requested interface has to reach it. I'll pass `typeof(X)` for the same interface the line already casts to, so the request and the cast can't drift apart.

I considered adding a generic helper such as a `getService<T>()` wrapper. That would remove the repeated type name. But the same pattern appears in several other files: the column-set page, the BP copy logic with its field initialisers, and the entity-sync code. Switching to the typed call keeps the change a mechanical one-for-one substitution everywhere, and each `as` cast stays as it is. A wrapper would be a separate refactor touching every caller anyway. I'd rather keep this change easy to review across all the affected files.

Some edge cases remain. The typed call does not make the cast infallible. If the factory has nothing registered for an interface, the cast still yields null and the next call still fails. I'm not adding guards here, but a later look at explicit null handling would make those failures clearer. The queries themselves stay unchanged. They still run through `EscapeSql` for the menu code, template, search and column-set names. The menu ID and business-operation filters are still built inline, as before. `_menuDto` and `_vouInfo` still gate the later lookups, and the delete methods still return early when their DTO or list is null or empty.

Beyond this file, every other parameterless `getService()` call in the project needs the same treatment. That includes the class-level field initialisers in the BP copy class, which run at construction time, so a failed cast there would leave the field null from construction onward. I should search the whole solution for remaining parameterless calls rather than trust that the visible files are complete. If the parameterless overload is meant to go away, the compiler will flag any I miss.

For tests, I want to pin down a few things. `Init`, given a known menu code, should populate `_menuDto`, the view-set list, `_vouInfo` and `_entityDto` from the right services. Each delete routine should call `Delete` on the service matching its record type: menu, entity DTO, voucher, each view-set entry, the menu-tree relation, and the search and column-set records. A test with a factory double that records the requested type would confirm that each call site asks for exactly the interface it casts to. The same check applies to the BP copy class's constructor-time fields.